The economy level cannot be built yet because the shared assets lack several things it needs. The hackable computer has no animation with an idle and a hacked state. There is no sound for a hack. Harvesters have no animations for driving, shoveling and dropping, and nothing marks the moment a delivery ends. Each faction's harvester needs its own animation set, and the end of the drop animation should be what finishes a delivery. The economy tests can then exercise harvesting, hacking and the other unit tasks.

Right now `Assets.Create` builds only one animator controller, `m_Unit_Animations`, with a single "Idle" state, and then calls `Unit_Prefabs.Create`. The new economy prefabs need more. The computer goes from "Idle" to "Hacked" on a "Hack" trigger, so I add `m_Computer_Animations` with that transition from any state (null source). The hacker probably wants a sound, so I also add `m_Hack_Clip` as a short two-channel clip. All of this has to be created before `Unit_Prefabs.Create`, because the prefabs reference these assets.

Harvesters are different. The economy prefabs assign one controller per faction, WWA and EAO, into separate fields of `Sprite_Harvester`. So a single static asset is not enough, and I use a factory, `Harvester_Animations(name)`, that returns a fresh controller each time. It has Idle, Driving, Shovel and Dropping states, and each has an any-state transition triggered by its own name.

Delivery should finish when the dropping animation has actually played, not on a timer in the logic. For that, Dropping carries a `Harvester_Delivered_Behaviour` and sets `m_Next_After_Length` to "Idle". Leaving the state then calls `On_Delivery_Animation_Finish`.

One edge case: restoring animator state while a save loads must not deliver twice. The behaviour already skips that case during deserialization. A test should check three things. A harvester's stored resource rises only after Dropping exits back to Idle. A hacked computer ends in "Hacked". The two factions' harvesters do not share one controller instance.